The trade cache class is harder to read than it needs to be. When it trims itself to its fixed size, the out variable for the removed entry has a meaningless one-letter name. Both ordered accessors also cast each element's values to an object array for no clear reason. This is a readability cleanup with no change in behaviour.

When `_tradesById` grows past `_fixedSize`, the cache finds the entry with the oldest `TradeTime` and calls `TryRemove`. The removed element goes into a variable named `d`, which nothing reads afterwards. I can't drop the out argument, so I'll give it a name that says what it holds: the removed `TradeCacheElement`. Discarding it isn't an option, because the style of this code suggests the language version may not support discards.

`GetAscending` and `GetDescending` both project each element with `(object[])e.Values` before calling `ToList`. That cast only makes sense if `Values` is not already typed as `object[]`. It is probably typed that way now, possibly because of related edits elsewhere, and I need to confirm that before dropping the cast. If it holds, removing the cast leaves the list's element type and the later 2D array building unchanged. The fixed-size checks and ordering are untouched. A test should show that both methods still return rows in the same order, and that the oldest trade is still evicted once the size limit is exceeded.